In the loop that turns a buffer into an identifier-safe string, the per-character variable is named `buf1`. That reads like another buffer, not a single character, and it sits right next to `buf`. Rename it so the loop is easier to read, with no change in behaviour.

The loop walks `buf` one index at a time and holds the current element in `buf1`. It turns '.', space and '-' into an underscore. Any character missing from `csLetterNumber` (letters, digits, space and underscore) is written as its integer value in hexadecimal. Everything else is kept as is. The logic is fine, but the name `buf1` suggests a second buffer and is easy to mix up with `buf`. I want a plain name like `ch` so each comparison clearly works on one character.

This is only a rename inside the loop body. The conditions, the "X" format and the order of the branches stay the same, so the output should not change. The variable is local to the loop, so nothing outside it depends on the name. I still need to check that no other local named `ch` is in scope in this method. A test should confirm that a sample input with dots, dashes, spaces and non-alphanumeric characters gives the same string as before.